The method that moves SEBI MTF trades keeps its fetched trade rows in a DataTable called `loTest`. The name reads like leftover scratch code, even though this table drives the whole transfer loop and becomes `tblTradedisplay`. The method also declares a string, `lctradenumber`, that holds the bill instrument value just long enough to pass it on, and its name says trade number. Both names mislead anyone reading or debugging this path. The variables should be named for what they hold, and the behaviour, results and messages must stay exactly the same.

Right now the method fills a DataTable named `loTest` from `moDataadapter` using whichever SQL branch `tnMarksebimtffirst` picks. If it has no rows and `tnCtclDefaultSquareoff` is 0, the method sets "No Trade Names Found for Selected Option", closes the connection and disposes everything. Otherwise it loops over every row. In that loop it works out `t1qty` from trade_quantity minus closeqty and totalclosedqty, and it fills the many parallel lists: account numbers, quantities, key lists for trades, books, settlements and links. After the commit, the table is copied into `tblTradedisplay` and disposed. So this is the central data of the method, and "Test" says nothing about it. That is the whole problem. Nothing is broken at runtime. The name simply hides what the code is doing.

`lctradenumber` is the second misleading name. It is declared, set to empty before the loop, and used only inside the `t1qty > 0` branch. There it takes `Convert.ToString` of the billinstrument column and is then added to `lcBillinstrument`. It carries nothing from one iteration to the next and is not read anywhere else, so its name and its content don't match. I could rename it to something like a bill instrument string. But the simpler fix is to drop the variable and pass the converted column value straight to `lcBillinstrument.Add`. The value and the order of the adds stay the same, and there is one less local that a reader has to track.

For the table I'm choosing `loTrades`. It keeps the `lo` prefix the method already uses for objects like `loDatatable`, `loOraTran` and `loCommand`, and it says the rows are trades. That fits both the empty-result message and the fact that the table becomes the trade display. I'm keeping this a pure rename. I won't restructure the loop, pull the row into a local `DataRow`, or change the repeated `Rows[loloopcount]` indexing, even though the code invites it. Mixing those changes in would make it much harder to check that nothing changed in behaviour. If any of that is worth doing, it belongs in its own change.

Every use of the table has to move together: the declaration, the `new DataTable()`, the `Fill` call, the empty check, the dispose-and-null in the early-return path, each column read in the loop, the `Copy()` into `tblTradedisplay`, and the final dispose. I still need to search the rest of the method, especially the catch or cleanup code further down, for any remaining `loTest` reference. A missed one would fail to compile, which is a useful safety net, but I'd rather find it myself.

The same clean-up reaches the sibling error handlers. They parse a line number out of the stack trace into variables named `fileno` and `lnColnum`, and both should become `lnLinenumber`. The parsing and the message text around them stay as they are. Only the variable names change.

There are no new edge cases, because the logic doesn't change. A test should confirm that. With a fixture that returns no rows, the same error message should come back and the output table should be null. With rows that mix positive and zero `t1qty` and nonzero closeqty or totalclosedqty, `lcBillinstrument` and the other lists should hold the same values in the same order as before. `tblTradedisplay` should hold the same rows and columns as the data that was fetched.